The locals in the two image-sorting loops are hard to follow. One loop files images by a matched OCR pattern and the other by DataMatrix page codes. Their paths and arrays are named text, text2 through text6 and array, so it is hard to tell which value is the relative source folder, the target folder, the target file, the page code or the folder for unrecognized images. Please give these variables descriptive names so the file-placement logic can be read and reviewed. Sorting behaviour must stay exactly as it is: the same folders, the same copy, move and mark actions, and the same handling of unrecognized images.

Two loops follow the same pattern. The OCR branch takes the image's parent folder and strips the drive root with Directory.GetDirectoryRoot, which gives a relative path held in text. It builds text2 as TargetSaveDirectory plus MatchOcrString, or, when RecognSubDirectory is set, TargetSaveDirectory plus the relative path plus the pattern. It then builds text3 as the destination file and creates text2 if it is missing. Last, it either draws an orange-red box and writes the marked image, copies the file, or moves it. The DataMatrix branch does the same with text through text4, plus a page code. Then text5 and text6 hold the "异常-无法识别的图片" folder and file used when FoundCount is zero. The numbered names force the reader to trace each use back to its assignment, and the comments only partly make up for that.

The fix is a pure rename. In both loops text becomes RelativeDirectory, the destination folder becomes TargetDirectory, and the destination file becomes TargetFileName. The DataMatrix loop's text2 becomes PageCode, since it is the segment after the first 'T'. text5 and text6 become UnrecognizedDirectory and UnrecognizedFileName. The result array becomes BarCodeResults. I am reusing the same names across the two loops on purpose. They live in separate scopes, and the same names show how alike the two flows are.

I could instead pull the shared "compute target folder, ensure it exists, copy or move" logic into a helper, since the code plainly repeats itself. I am not doing that here. The OCR branch has the marking path, which writes through Cv2.ImWrite and deletes the source only if the written file exists. That branch does not fit a simple copy/move helper cleanly. A rename keeps the review trivial, and refactoring can come later once names make the structure obvious.

Edge cases matter only in that none must shift. The page-code split still uses index 1 of a split on 'T'. A code like "T1T2" still yields "1", and a code with no second segment behaves as it does now. Every expression, condition, overwrite flag and string literal stays untouched, so the Chinese folder names "页码-" and the unrecognized-image folder are unchanged. I need to make sure each new name does not collide with an existing local or field in the enclosing method. Examples are fileName, TempImageFileName, mat, and the loop variable i. Pascal-case locals also must not shadow a property of the same name. That still needs a look across the class.

Nothing outside these blocks has to change. The variables are all local, so no callers or other files reference them. The progress label update and ProcessControl.Increment stay as they are.

A test should pin down the behaviour around the rename. For a DataMatrix image whose code starts with "T", it should land in "页码-<code>" under the target, with the relative source folder inserted when RecognSubDirectory is true. It should be copied when SaveSrcFile is set and moved otherwise. An image with no codes should go to the unrecognized folder. For OCR, a matched image with MatchOcrMark should produce a marked copy and remove the source only when SaveSrcFile is false. Running these before and after the rename should give identical file layouts.